The configuration loader opens the config file with an XML reader in two places and never closes it. The file handle stays open until garbage collection, so the file can stay locked after a read. The reader should always be released, even when parsing throws.

Two methods open the file the same way. One reads a config section and returns configSection. The other is LoadConfigSectionTypes. Each builds an XmlTextReader over a new StreamReader on this.fileName, clears XmlResolver, and walks the elements. Neither closes the reader on any path. That covers the normal return, the early exits, and any exception from malformed XML or from the type handling. The underlying stream, and with it the file handle, stays open until a finalizer runs. Anything that writes or reloads the file soon after can then fail.

I'm wrapping each method body in try/finally and calling reader.Close() in the finally block. Close on XmlTextReader also closes the StreamReader it wraps, so I don't need to dispose that separately. A using block would do the same job. try/finally keeps the existing indentation and flow, and it puts the return of configSection inside the try. A test should read a section, then open the file for exclusive write access and expect that to work. It should do the same after parsing a malformed file that throws.